Right-clicking a cell inside an inserted list or table no longer gives the XDIF submenu it should. The enumeration for objects now includes newer kinds: HeaderRowList, HeaderColumnList, ValidationList, Table, PivotTable and FlattenedPivotTable. The context-menu code only knows the older kinds, so for these it picks no menu name and fails with "not supported". Users need a working right-click menu on every supported object, including the Refresh action. A list should refresh from its right-click menu with no error dialog appearing, and tables and pivots should get their matching items.

The Menu class branches on objectType in three places. First it picks a menu name: Datadump, Hierarchy and List map to ListMenuName, and CrossTab, CustomList and CustomTable map to TableMenuName. Second, when it builds the submenu, it chooses which items to add. List and Datadump get AddListSubmenuItems, Hierarchy gets AddValidationSubmenuItems, CrossTab gets AddTableSubmenuItems, and CustomTable and CustomList get AddPivotTableSubmenuItems. Third, for an invalid object, it chooses between "list" and "table" for AddInvalidObjectSubMenuItems. In the last two places, any other type falls into Case Else and throws NotSupportedException. The first Select Case has no Case Else, so a newer type simply leaves menuName unset.

The root cause is that the XDIFObjectType values these Select Case statements test do not cover the newer types. Each newer type is clearly a sibling of an older one. HeaderRowList and HeaderColumnList behave like List. ValidationList is the validation source, like Hierarchy. Table is the plain table, like CrossTab. PivotTable and FlattenedPivotTable are pivots, like CustomList and CustomTable. So the fix is to add each new value to the Case arm of its counterpart, in all three Select Case statements.

I considered normalising the type first with a helper that maps new to old, and then keeping the existing cases. But the Select Case statements already list several values per arm, and adding values to an arm is the smallest change that fits that style. A shared mapping would add a second place to maintain. The enumeration probably still has to keep the old names for existing workbooks, so both names need to be accepted side by side. I am leaving Case Else as a throw, so that a type nobody has mapped still fails loudly instead of getting the wrong menu.

The edge cases are the three places staying in step and the split between "list" and "table" wording. ValidationList goes with the list group, as Hierarchy already does in the invalid-object branch. DataValidation keeps its "do nothing" arm. I should check whether other code in this file, or elsewhere, also switches on the object type for menus or actions; for example, whatever the macros such as XDIFRefreshObject dispatch to probably needs the same coverage.

The test should insert a list, change a cell in it and right-click that cell. It should then find the control whose OnAction is XDIFRefreshObject in the "Cell" command bar and run it. It must assert that no XDIFMsgBox was closed before or after running it, and that the cell value goes back to "Alpha Ltd". That pins down that the menu is built and that Refresh works for the list types now produced.